The SnapDrive WCF client proxies for Snapshot 1.0, Snapshot 1.1 and Dataset 1.0 each expose their own copies of the same data types: SDMessage, SnapshotLocator, SDStorageResource, JobStatus and the rest. To the compiler these copies are unrelated, even though they represent identical payloads. So a value returned by one proxy cannot be passed to another without a hand-written copy. The 1.1 snapshot client, which reuses 1.0 request messages, cannot pass its own parameters through cleanly. I want every proxy's public methods to accept and return one common set of types, with the wire format left as it is.

In the Snapshot 1.1 client class, every convenience overload is typed against types qualified with SDAPIWCFInterfaces.SDSnapshot_11. Examples are SDMessage, SnapshotCreateParams, SnapshotLocator, FlexCloneStatus, StorageSnapshotCapability, SnapshotConnectParams1, ConnectedResource1, JobResult, JobStatus, SnapshotRestoreParam1, VolumeManagerType and FileSystemType. Several of those overloads build their requests from the 1.0 message classes. SDSnapshotCreate, SDSnapshotDelete, SDSnapshotCanCreateFlexClone, SDSnapshotCapabilityInfo, SDSnapshotJobResult, SDSnapshotJobStatus and SDSnapshotRename all fill in SDSnapshot_10 request objects and read SDSnapshot_10 responses. So assigning, for example, SnapshotCreateParams onto an SDSnapshot_10 request only type-checks if both sides name the same type. With one copy per version namespace they do not.

The cause is that each versioned proxy area defines its own duplicates of what are really shared contract types. The Snapshot 1.0 client does the same thing with SDSnapshot_10.FlexCloneStatus, StorageSnapshotCapability, SnapshotLocator, ConnectedResource, JobResult and JobStatus. The Dataset 1.0 client does it with SDDataset_10.SDMessage, SDStorageResource, SnapshotLocator and FileSystemType. Callers that move a SnapshotLocator from a dataset call into a snapshot call have to convert between them.

I could write mapping helpers between each pair of copies, but that multiplies code for every type and version and still leaves the 1.1-over-1.0 calls awkward. A using alias will not help, because it only renames and cannot merge two distinct types. The cleaner fix is to make every proxy refer to a single definition. For most types that is the one directly under SDAPIWCFInterfaces. JobResult instead comes from SnapDrive.Pelnetia.Interfaces. It is unclear why that one type lives in a different namespace, but I will follow it consistently in both snapshot clients.

The edge cases to watch are these. The JobStatus out parameter stays a Nullable and keeps its Nullable form. The array-typed out parameters, such as SnapshotsCreated, FlexCloneStatus and ConnectedResources, keep their array shape. The "1"-suffixed types, SnapshotConnectParams1, ConnectedResource1 and SnapshotRestoreParam1, keep their names but move to the shared namespace. The 1.0 SnapshotConnect still uses the unsuffixed SnapshotConnectParams and ConnectedResource, so both variants have to coexist in the shared set. The XML attributes on the 1.1 message members, such as the v_1_1 body namespace and the v_1.0 array item namespace, stay unchanged. Whether the shared types carry the same XML type namespaces that the per-version copies had still needs a look. If they differ, serialized payloads would change silently.

Beyond this class, several other places have to move in step. The SDSnapshot_11 request and response message classes, such as SDSnapshotsDeleteRequest, SDSnapshotsDeleteResponse, SDSnapshotConnectRequest and the Message field of its response, must use the shared types. So must the Snapshot 1.0 client and the Dataset 1.0 client. The service contract interfaces, including SDSnapshot_v1_1, need the same treatment. The now-redundant per-namespace type definitions should go, so nothing accidentally binds to them, and application code that named the old qualified types needs updating.

A test should first confirm that the 1.1 overloads compile and pass their arguments straight into the 1.0 requests. It should then check that a SnapshotLocator obtained from one proxy is accepted by another without conversion. Finally, it should serialize a few requests and responses and confirm the XML matches what the per-version types produced before, in particular the element namespaces for arrays like inParams and deleteResults.